The local variable in GameOptions.GetOptionValueOrDefaultByKey is called `valor`, a Portuguese word, while the surrounding code uses English names. Rename it to an English name so the code reads consistently and is easier for contributors to follow. Behaviour must not change.

GetOptionValueOrDefaultByKey reads the option stored under keyType.ToString() from Options and casts it to string. When the key is missing, it picks a default string based on T: "0" for int and double, "false" for bool, and empty for string. It then passes that string through Convert.ChangeType. The logic is fine. The only issue is that the temporary is named `valor`, which stands out in an otherwise English codebase. I am renaming it to `value`. It is a plain local, so nothing outside the method refers to it and the rename cannot affect callers.

I am deliberately leaving everything else as it is, including the repeated if-blocks that could be merged. This is a naming cleanup, and changing the logic here would blur that. The same kind of rename probably applies in other files, so those are worth a quick look. No new test is required. Any existing test that reads a missing int or bool option and expects 0 or false should still pass unchanged.